The line-job tests for the busbar add-in run every manager on synthetic modules. These are test-written "TST-STD" straights one foot long, placed at whole-foot positions in a fake product group. Because of that they prove nothing about the catalogue we ship. Route totals, end points, bounding boxes and the duct type name are all checked against made-up numbers. The line jobs should be exercised on a line built from the shipped KXII straights, loaded the way the add-in loads them, so the assertions follow real module lengths and the real group name. Other test classes should be able to reuse the same line.

Today the private `Line` helper in `LineJobsTests` opens a document through `TestLine.NewDocument` and starts its own `Transaction`. It then either takes `TestLine.Straights` already connected, or loads "TST-STD" and places unconnected instances at 0, 1 and 2. It stamps LineId "Line-1" and Line Name "Feeder A" on each one. Every expectation below is tuned to those one-foot modules. The ends sit at -0.5 and 2.5, the switched origin is at (2,0,0), the route total is "0.914", and the duct type is `TestLine.Group`. Those numbers pin the managers to a geometry that no user ever has, so a bug in how they treat the shipped families would slip past.

My plan is to build the line from the shipped catalogue. `PluginServerHost.Shipped()` brings it up and `new Application().NewProjectDocument(null)` creates the project. `DataJobsTests.PlaceShipped(doc, "KXII_Straight", ...)` places each module. The add-in centres straights on their origins, so I place the first at zero and read its length from the spread of its connector X origins. The rest go at multiples of that length along X. I deliberately do not hard-code a length. The reasons:

- the family decides the length, not the test;
- deriving it keeps `J32`'s switched origin (2 × length), the `EndPointOfProducts` ends (-0.5 and 2.5 lengths) and the union box bounds correct by construction.

The exception is the route-row total. There I assert "9.000" outright, since the point is to check the reported value in metres for three 3 m straights.

Setting parameters and connecting now happens inside `StandInDocuments.InTransaction`, not in a hand-rolled `Transaction`. When connected is true, `RevitHelper.ConnectElements` is called for each neighbouring pair; when false the modules merely sit end to end. Placing through `PlaceShipped` probably runs its own transaction. Wrapping everything in one outer transaction might therefore nest badly, so I keep placement outside and only the edits inside. The shipped server is shared state, so the class joins the "PluginServer" collection and won't run in parallel with other tests using it.

The foreign module stays test-written ("OTHER-STD" in "OTHERGRP"), because rotate and connect must still refuse another maker's part. I fold its load-and-place into one helper. Its position matters in the connect test. With one-foot modules or shipped ones, x = 5 does not mean "touching the second module". So I put its centre at 1.5 × length + 0.5, which is the far end of `line[1]` plus half of its one-foot length. That way `Connect` is refused for the right reason, the maker, and not because the parts are far apart. In the rotate test the position is irrelevant and 5 stays.

`Line` and `Length` become internal. The J13 insert test elsewhere builds its own unconnected line by hand. It should switch to `LineJobsTests.Line(connected: false)`, set the part numbers itself and place its inserted KXII at one length along X. The two classes then share one definition of "a finished line".

The tests should pin these down:

- the duct type name resolves to "E-LINE KXII";
- end points and the union box scale with the real module length;
- `MakeSwitch` still swaps the first and last origins, and the last module ends up connected to three elements;
- the route summary reports the shipped length in metres.

I still need to check that `StandInDocuments.Connectors` returns exactly the two end connectors of a straight, or `Length` is wrong.